Some test classes have "Jobs" names that no longer match what they test. InsertJobsTest covers snippet insertion, FileJobsTest covers the snippet file, and DriveJobsTest covers the Drive helper. Rename them so test output and navigation make sense, and keep every test suite building and passing.

The insertion test class becomes InsertSnippetTest. It carries a public static Platzhalter string, an XML sample document that several other test classes feed to TestUi.NeueDatei when they build the main window. This file uses it in the quick-search setup, where it replaces the "<beschreibung>Carpe diem" description with a 250-character string of L's. PlaceholderRulesTest and EditorTest use it too. After the rename, each of those references must point at InsertSnippetTest.Platzhalter or the project won't compile.

I could move Platzhalter into a shared fixtures class. That is a bigger change, though, and a plain rename keeps this step mechanical. I also need to check for any remaining references, such as other callers or xunit filters that name the old classes. The renamed FileJobsTest and DriveJobsTest, including the DriveJobsTest constructor, need the same check. No behaviour changes, so the existing tests should pass unchanged.